The utilities code in the SelreTo.Utilities namespace has unclear local names, such as the pattern variables icgOGoo and icgOGhost in the type-name switch, and a redundant copy of layerFullPath in the layer-path splitting. Tidy these so the code reads plainly, with no change in behaviour.

The type-name lookup switches on the object. It returns null for null, and it returns TypeName for SelreToAttributedGeometry, SelreToGhost and SelreToGeometricGoo<GeometryBase>. The first two bind to icgOGoo and icgOGhost, and it is unclear what those names are meant to say. I'll rename them attributedGeometry and ghost, after their types. The third binding, eleGeoGooGeometryBase, is odd too, but I'm leaving it for now to keep this small.

In the layer-path helper, layerFullPath is copied into initialLayerPath and only the copy is split on ".3dm::". The copy is never changed, so I'll split layerFullPath directly. The split options stay as they are. So does the earlier null return, and so does the behaviour in the comment: "site.3dm::Walls::A" gives "Walls::A", and a path with no separator comes back whole. If there is a test, it should check those two cases and the TypeName results for each matched type, so the cleanup stays behaviour-neutral.